PlayerController carries small bits of clutter. The raycast result field has an unclear suffixed name, `hit_0`, and `StartLevel` declares a local counter `i` that nothing reads. Please tidy this so the script reads clearly, with no change to gameplay behaviour.

The class keeps a `RaycastHit hit_0` field that is probably used only by the rightward check in `Update`. That check casts 2 units along the local +X axis, and when it hits something tagged "Block_R" it translates the player backwards and returns early. The `_0` suffix suggests a series of hits, but there is only the one, so I'm renaming it to plain `hit`. In `StartLevel`, `int i = 0;` is declared at the top; if nothing in that method reads it, it only adds compiler warnings and noise, so I'll remove it.

The rename has to cover the out parameter and the later `hit.collider.tag` read. I still need to check the rest of the file for other uses of `hit_0`, and for any local named `hit` that would shadow the field. The same goes for every use of `i` in `StartLevel`, in case a loop relies on the outer declaration. The raycast distance, the tag comparison, the back-off speed and the early return all stay as they are. No test needs new assertions. Compiling cleanly and seeing the same Block_R back-off in play is the check.